Activating a shop template in the template dialog has no automated check. Two things are expected when a template is switched on. It becomes the only active template for that shop, and the shop's articles that were already uploaded are marked to be sent again so they pick up the new layout. If either breaks, listings stay on the old template or several templates end up active, and nobody notices until a marketplace shows stale content. A GUI test should lock both expectations in.

The GUI tests here drive forms on an STA thread with StaGui helpers. They call private handlers by name, such as gdvArticles_DoubleClick, and poll with StaGui.WaitFor until the database shows the outcome. Nothing yet exercises the template dialog, the FormTemplate that the ribbon's template button probably opens for a marketplace with templates. So I need a new fact that reuses OnArticlePage, which gives me the form, the shop and the hammer article. I don't plan to change the production code. The test describes what activation should do, and if it fails that is the finding.

For setup I clear tTemplate, which stops leftovers from other tests from skewing the "only one active" check. Then I save "Alt" as active and "Neu" as inactive through UTemplate.Save. I also mark the hammer as successfully uploaded with UArtikel.Success and ActionValue.Update, so it starts in a non-Created state. That enum lives in Draderel.Common.Exchange, which needs a using. Next I show FormTemplate and find the grid field dataGridView1. I pick the row whose second cell is "Neu" instead of relying on row order. Then I invoke dataGridView1_CellContentClick with column 0 and that row index, the way other tests call handlers directly rather than faking mouse input. The form sits in a using block so it is disposed afterwards.

The activation may finish asynchronously, so I wait until UTemplate.GetTemplate returns "Neu" before asserting anything. After that, GetTemplates filtered on Active must give exactly "Neu", which proves "Alt" was switched off. The hammer's row status must be StatusValue.Created, meaning it is queued for re-upload.